The incident object in the RightNow client still types its SLAInstance and StatusWithType properties with the older SLA-instance and status classes, while answers and answer versions are moving to a single shared status type. Incidents should use the same status and SLA types as the rest of the client, so callers handle one set of types and XML maps consistently.

This class is probably the incident proxy, since it holds an IncidentNullFields member. Today it declares sLAInstanceField and its SLAInstance property (nullable, Order 31) as AssignedSLAInstance, and statusWithTypeField and its StatusWithType property (Order 35) as StatusWithType. The answer and answer version classes are switching their StatusWithType members to AssetStatuses, and the answer version also takes new version-detail and null-field types. If incidents stay on the old classes, the project keeps two parallel status types that mean the same thing. I retype both the backing fields and the properties to AssetSLAInstance and AssetStatuses. I do not add an adapter or keep the old type beside the new one, because XmlSerializer binds to the declared member type and a second near-identical class only causes confusion.

The property names, the XmlElement orders and IsNullable on SLAInstance stay the same, and setters still raise RaisePropertyChanged with the same names, so the element names do not change. Any caller that builds a StatusWithType or AssignedSLAInstance to put on an incident breaks at compile time and still needs a look across the project. A test should build an XmlSerializer for the incident type, round-trip an incident with a status and an SLA instance set, check that both elements come back in order, and check that a null SLAInstance still serializes as nil.